The acknowledgement-of-receipt ("ACS") e-mail step still creates `pnuc147` through the constructor that takes `context`, `remoteHandle` and `jContext`. The other procedures are moving to a context-only form. This caller needs to match so the build stays consistent and the e-mail subject and body are still produced.

Right now this routine fills `AV107SDTVarEnvioEmailValores` with the receipt file name. It then calls `pnuc147` with "ACS" to get `AV117AssuntoEmail` and `AV116ConteudoEmail`, which become the subject and message of `AV64SDTFila_EmailSendItem`. The call still uses the three-argument constructor. The same shift to `new X(context)` is happening for `pcfe073`, `pent004`, `pnuc118`, `pnuc076`, `pent005`, and for the "ACP" call to `pnuc147` elsewhere. So the three-argument overload is probably going away or is no longer the form callers should use.

I could keep a compatibility overload inside `pnuc147`. But every other caller is moving to the context-only form, so I'll update this call to match rather than keep two paths. The arguments and out parameters stay exactly the same. Only `remoteHandle` and `jContext` stop being passed, and I still need to check that `pnuc147` doesn't rely on them. A test should confirm the ACS e-mail still gets a non-empty subject and message for a given template, and that the project compiles.